The tab strip scrolling code in our WPF controls is harder to read than it should be. In the vertical scrolling paths, the item's Y position is held in a variable named for a left edge. The slide animation's in-flight offset sits in a variable with an unclear name. The popup placement code has similar names, such as a numbered intersection area and a matrix getter called "MethodInfo". I want these names to say what the values actually are, so the layout maths can be read and reviewed with confidence. Scrolling, animation and popup placement must behave exactly as they do now.

When the strip scrolls, the current code reads any translation left by a slide that is still running, using `this.TabStrip.RenderTransform.Transform(new Point())`. It takes `.X` in the horizontal branch and `.Y` in the vertical one, adds that to `adjustment` and starts the next animation from there. The variable holding that value is called `trTranslation`, which says nothing useful. In the two vertical `SkipWhile` lambdas, the item's position relative to `TabStrip` is read as `.Y`. It is then compared with `ScrollViewer.VerticalOffset`, or combined with `ActualHeight` and the vertical margins against `ViewportHeight` with the `< 6` threshold. Yet the variable is still named `itemLeftEdge`, which probably comes from copying the horizontal version. A reader checking the vertical maths is told it is a left edge.

So the fix is naming only. I rename `trTranslation` to `currentTranslation`, because it is the strip's translation at this moment, and the nearby comment already explains that continuing from it avoids a snap back. In the vertical lambdas I rename `itemLeftEdge` to `itemTopEdge`. I considered sharing one helper between the horizontal and vertical paths to remove the copy-paste at its root. That would change structure and risk subtle differences in the edge tests, so I keep to renames, which cannot alter behaviour. The comment inside the first vertical lambda still talks about left and right edges. It probably deserves rewording separately, but I am not touching comments in this pass.

The same readability problem exists in the popup placement code. There, `intersectionArea2` is the candidate's visible area, compared against the best-so-far `intersectionArea`. It reads better as `candidateIntersectionArea`. The wrapper's `GetTransformToDeviceMethodInfo` returns a `Matrix`, not reflection metadata, so it becomes `GetTransformToDevice`. Because that is a method rename, every call site on the wrapper has to follow, and the compiler will flag any I miss.

On edge cases, C# does not allow a local in a lambda or nested block to reuse the name of a local in the enclosing scope. So I need to check that nothing around these blocks already declares `currentTranslation` or `itemTopEdge`. The horizontal and vertical branches each declare their own `currentTranslation` in separate blocks, which is fine as long as no outer declaration exists.

No behaviour changes, so tests should pin down the existing results rather than anything new. A quick scroll during a running slide should still continue from the current offset. The first visible item in vertical mode should still be the first one whose top is before `VerticalOffset`. The last-item check should keep its `< 6` tolerance. Popup placement should still prefer the earlier candidate on a tie.